The automatic database backup fires every time the backup interval runs out, whether or not anything in the open database has changed. An idle database is copied again and again, which wastes space and probably pushes useful older copies out of the set that is kept. Backups should happen only when the database has actually been written to since the last backup and the configured interval has also passed since then.

Today tmrDBBackup_Elapsed counts minute changes in DB_Backup_Counter. Once the count reaches Options.DB_BACKUP_INTERVAL, it sets DB_Backup_Trigger itself, so the trigger means only "time is up". The backup then runs if CancelReminderPopup is not held. Nothing ties it to edits, so an unchanged database is backed up on every interval. I want DB_Backup_Trigger to mean "changed since the last backup". To do that, the timer stops setting it, and DB4 sets it on every write. The timer then backs up when the trigger is set, the counter has reached the interval, and nothing holds CancelReminderPopup. I keep the counter separate rather than resetting it on each write. That way a steady stream of edits still gets backed up once per interval instead of being put off forever. The write side and the clearing of the trigger after a successful DataManager.Backup still need a check.

When Backup returns Nothing, I reset the counter to 0 but no longer clear the trigger. The change is still not saved anywhere, so the next attempt should come a full interval later and not be lost. The summary comment needs to say this. A test should make a backup, save a task, and tick once to show no backup happens before the interval. It should then force two minute changes with an interval of 2 and expect exactly one new backup file. Teardown should turn backups off so the setting does not leak into other tests.